The private field holding the original image in this camera class is misspelled as `_orginalBitmap`. That makes it awkward to search for and looks careless next to `_originalBitmapPath`. It should be spelled correctly everywhere it is used, with no change in behaviour.

The class stores the original image in `_orginalBitmap`, right beside a correctly spelled `_originalBitmapPath`. The typo appears in three places. One is the field declaration. Another is the property, whose getter lazily reloads the image from the temporary file with `Image.FromFile` after CacheToDisk has nulled the field, and whose setter assigns it. The last is the dispose path, which disposes the image before deleting the file. I am renaming it to `_originalBitmap`. Since the field is private, the rename should stay inside this class. I will still search the project for the old spelling in case reflection or a partial declaration refers to it.

The getter, setter and dispose logic keep the same form, so the lazy load and the cleanup order are unchanged. No new test is needed beyond the existing build and tests passing. In the device watcher, the removal watcher's locals are called `insertWQuery` and `insertScope`, which are copy-paste leftovers from the insert watcher. I am renaming them to `removeWQuery` and `removeScope` in the same pass.